The quest-submission server RPCs on PlayerStats are private: CmdNvQuaSong, CmdNvXepRuong, CmdNvVeBua, CmdNvTangMon, CmdNvNopDem and CmdNvTraDo. Code outside the class, such as quest or minigame UI scripts, cannot call them to submit results to the server. They need to be callable from other classes so those features can report completion.

PlayerStats is a partial NetworkBehaviour. In this part it declares six [ServerRpc] methods with no access modifier, so they default to private. Each one wraps its work in a try block and takes simple arguments: int arrays, a string code, or ints such as cau/so and k. Because they are private, only members of PlayerStats, across any of its partial files, can invoke them. Other components that drive these quest steps have no way to send the RPC except through a wrapper inside the class. I would rather not add six wrappers, so I'll make the methods themselves public. That leaves the signatures and the [ServerRpc] attribute unchanged, so the networking code generation should still handle them as before. I still need to check that the networking library accepts public ServerRpc methods. I expect it does.

No other files change. I should check that each caller holds the owning player's instance, since a ServerRpc is normally only valid from the owner. A test should confirm that an external script can invoke each RPC and that the server-side body runs with the arguments it passed.